In the GetWindow and TrackPopupMenuEx wrappers in LibUserEx, the Win32 error code from Marshal.GetLastWin32Error is stored in a local called "message", which suggests text instead of a numeric code. This misleads readers. Rename the local so it clearly means an error code. Behavior must stay the same.

Both wrappers call the native function and check for failure. GetWindow fails when it returns IntPtr.Zero, and TrackPopupMenuEx fails when it returns 0. On failure each one reads Marshal.GetLastWin32Error into an int and throws ExceptionFactory.Win32_ProcedureCall_Fail with the procedure name, but only when that code is nonzero. The check on zero matters, because a zero result with no error set is a legitimate "nothing found" outcome. The only problem is the local's name. "message" implies a string or formatted text, yet the value is a raw Win32 error code passed straight to the exception factory. I'm renaming it "error" in both places.

I'm touching nothing else. The zero check, the exception factory call and the procedure-name strings stay the same. Other wrappers in this file may use the same pattern with a different local name, and that still needs a look for consistency. Since nothing behavioral changes, existing tests should pass as they are, and no new test is needed.